UI tests each run on their own worker thread. Under Mono, a test that comes after an earlier UI test can hang or lose callbacks. Asynchronous completions, such as those of WebClient requests, are posted to a thread that has already finished, so they never run. Every test should get its posted callbacks on its own thread, whatever order the tests run in.

Ui.Run starts a fresh Thread for each test, clears its SynchronizationContext, runs Steps, joins, and rethrows any captured failure. Under Mono, WindowsFormsSynchronizationContext does its Post through one static control, invoke_control. That control is created on the first thread that touches the context. Once that first test thread ends, any later test whose WebClient completion posts through the context sends work to a thread with no message loop. The callback silently never fires.

I could avoid the context entirely, but WinForms installs it on its own when controls are created, so that probably wouldn't hold. The smaller fix is, at the start of each worker thread, to run the class constructor first, so it can't overwrite my value later. Then I create a new Control with a handle on the current thread and assign it to invoke_control by reflection. If the field doesn't exist, as on .NET Framework, I skip the fix. A test that drives a network request after another UI test has already run, like the proxy settings tests probably do, should pin this down.